The enemy tests check how an enemy applies debuffs to the party, but nothing checks the enemy's own rules. These are how incoming damage is scaled and blocked, how taunting and death work, how debuff timers run down, how each spawning style places an enemy, and how melee slots around an enemy are handed out and reclaimed. These paths decide whether fights feel fair, and they are easy to break without noticing. I want tests that pin down the current behaviour of each rule, so that later refactors of the enemy code show at once when one of them changes.

The test class already has a Battle helper that builds a party from class indices, and a BattleLayout.Foe helper that places an enemy at a position. The existing tests use them to check that an enemy's attack applies debuff durations and poison magnitude scaled by the attacker's power. None of the tests run the other direction: damage into an enemy, the enemy's own timers, spawning, or the slot bookkeeping that melee attackers use around it. I'll add a block of tests for those rules, reusing the same helpers and the Host time-stepping calls, and change nothing in the game code.

For damage, I set up a knight with buffs[14] and a bardBuffPower, and give the foe debuffs[2] and debuffs[13]. Against a base of 100, hypotheticalDamage should come out at 150, and takeDamage should remove exactly that much health. Together these probably cover several additive bonuses on the base, but I only pin the total. Pinning the total, and not each bonus alone, keeps the test tied to behaviour and not to the formula's internal order. In the same test I check taunting. A tauntable foe aimed at the healer and holding one of her melee slots should retarget to the knight when he hits it. The healer's attackers count should fall to 0, the foe should now occupy its slot in the knight's meleeOccupants, and AIState should reset to 0. Then invincible must block damage fully. A killing blow should set AIState to -100, give the attacker 20 brownie points, and leave localScale.x at 1 when the hit direction has positive x.

For timers, I use three debuffs with different lengths and step 0.32 seconds. Debuff 1 should hit zero and clear its visual state, so mostRecentDebuff becomes -1 and debuffColor returns to the neutral grey of 0.25. Debuff 2 should have counted down to about 0.18. Debuff 4 should stay at 0.2, so that slot probably isn't ticked by this loop; I record that as current behaviour without making a claim about why. A huge poisonMagnitude should kill within two frames. I wait until the corpse reaches x == 10 before checking totalKills, because the kill probably only counts once the body has moved off.

Spawning is the broadest test. For styles 1 through 8 I call spawn on a fresh enemy. Each one should return true, have full health, and sit on layer 10. Styles 2, 3 and 6 land inside the arena, 0.7 in from each edge, face by the sign of x, and start in AIState -1. Their actionTimer is 0 for style 2 and 100 for the others. Styles 3 and 6 use a tighter z band than the rest. Edge styles sit at edge + 1 or its negative. Style 7 goes to edge + 1.5, and style 8 goes to a fixed point at x 12 and is invincible. A second spawn on an enemy that is already live must return false. I also check that style 2 stays in its standing state until standingAnimLength has passed.

For melee slots I use three party members on one foe. The first takes slot 0. When the second asks for the same slot, the pair should split into slots 2 and 3, and a member coming from the far side gets slot 1. Purging one of the pair should collapse the survivor back to slot 0, clear slot 2, and drop the attackers count.

The main risks are float comparisons and timing. I use a precision argument where a value comes from ticking, exact equality only where the value is set directly, and Until for the corpse, so frame timing doesn't make the tests flaky.